The import and FactSet migration code refers to the Office interop types through the bare prefixes `Excel.` and `PowerPoint.`. Those short names are easy to confuse with our own `ImportExcel` namespaces and with other `Excel`/`PowerPoint` identifiers in the solution. That makes signatures hard to read and leaves the interop types open to name clashes. Every interop type reference should use one unambiguous, clearly Microsoft-scoped prefix. The migrator and its related classes should compile and behave exactly as they do today.

`FactSetMigrator` takes a `PowerPoint.Presentation` and an `Excel.XlPictureAppearance` in its constructor and stores them in readonly fields. Its private `Migrate`, `TryMigrateLink` and `MigrateLink` functions pass around `List(Of Excel.Application)`, `List(Of Excel.Workbook)` and `Excel.Workbook`. Nothing in that logic needs to change. It reuses workbooks that are already open, opens missing ones in the first Excel instance, and returns one `MigrationResult` per shape. The only thing I'm changing is how each type is named.

The problem is the prefix itself. `Excel` and `PowerPoint` are generic words, and the code sits under `ImportExcel.FactSetMigration`, `ImportExcel.LorviLinLink` and `ImportExcel.SizingGuide`. A bare `Excel.Workbook` depends on VB name resolution picking the interop alias over whatever else is in scope called `Excel` or `PowerPoint`. That probably includes something from `LorviLin.Common` or the surrounding namespaces, though that still needs a look. A distinct `MsExcel` / `MsPowerPoint` prefix removes the ambiguity and shows the reader at once that these are Office interop types.

I could instead spell out `Microsoft.Office.Interop.Excel.Workbook` everywhere. That fixes the ambiguity but makes the already long signatures, like `TryMigrateLink`, much harder to scan. I could also rename our own namespaces, but that would ripple far beyond the interop usages. A short, unambiguous alias keeps the signatures compact and fixes the problem at the point where the types are named. One thing I need to confirm is where `MsExcel` and `MsPowerPoint` are declared, either as file-level `Imports` or as project-wide imports. In `SizingGuideShape` the old `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint` line stays as it is. So the new names must resolve from somewhere other than that file's header.

Every usage has to move together, or signatures stop matching across classes. `MigrateLink` hands `sourceWb` to `FactSetExportedShape.GetSourceIfAny`, so that class's `Excel.Workbook` parameters, its `PowerPoint.Shape` constructor, its `Range`, `ChartObject` and `Chart` locals and its `Worksheet` return type all need the same prefix. The same goes for the LorviLin link class: its `Shape`, `ParentSlide` and `Presentation` properties, the `CType(Shape.Parent, ...Slide)` cast, `UpdateShape` and the shared `UpdateShapeFromSource`. In `SizingGuideShape` this covers `Worksheet`, `Pictures`, `Application` and the `TryCast(application.Selection, ...Range)`. Enum types like `XlPictureAppearance` change too. Casts need the same care as declarations, because a missed `TryCast` target would still compile against the old alias while everything around it uses the new one. There are probably more files in the project using the old prefixes, and I'll search for them rather than assume the list is complete.

Nothing at runtime should differ, because the same interop types are referenced through a different name. The main check is a clean build with no remaining bare `Excel.` or `PowerPoint.` type references in these namespaces. Beyond that, the existing migration behaviour should be exercised. A shape whose workbook is already open, one whose workbook exists on disk, and one whose path is missing should each still produce the same `MigrationResult` type as before.